Shipping code that builds carrier requests still calls helpers under opaque names: the country-name-to-ISO lookup and the dangerous-goods numeric helper. These calls should go through the clearly named shipping-support and rating-lookup entry points that the rest of the carrier builders are moving to. The goal is that readers can tell what each call does, with no change to what values are sent.

This builder fills customs fields through cUe. For NAFTA commodities it turns CountryOfManufacture into an ISO alpha-2 code by calling Fz.Hu.Hv(...).IsoAlpha2. For dangerous-goods items it decides whether to emit the radionuclide and activity fields by checking that at.eW.ft(DangerousGoodsActivity) is greater than 0. Those names say nothing about what the calls do. Sibling builders are already switching the same calls to RatingLookups.CountryLookup.ResolveCountry and App.Shipping.Support.ShipmentHelpers, so leaving this file on the old names would keep the codebase split.

I'll point both call sites at the named entry points and leave the arguments, the .IsoAlpha2 access, the > 0 comparison, and the cUe suffix and includeInJob flags exactly as they are. The comment above the country line still names Fz.Hu.Hv, so it probably needs to be updated as well. This only holds if ResolveCountry and ShipmentHelpers.ft behave the same as the old helpers, and I still need to check that. Tests should show two things. First, a known country name still produces the same alpha-2 value in COUNTRY_OF_ORIGIN. Second, an activity of 0.0 still leaves out the radionuclide and activity fields, while a positive value includes them.